Several UI test files in DiscoveryTool.Tests each write their own copy of the same one-line LINQ expression that reads a ListView's rows as arrays of sub-item texts. This happens in the summary and results form handlers, the main window's row reader, and a helper that returns lists. The copies can drift apart and clutter the tests. Reading a list view's rows should be defined once, in the shared UI test helpers, and every test should use it.

This test file has a private static Items(ListView) that casts each ListViewItem's SubItems and collects their Text into a jagged string array. It uses it for listView_summary, stepsListView and resultsListView. Other test files repeat the expression inline. One does it for MultipleNetworkSettingsResultsForm's resultsListView in two places. The main window's Rows() does it inside Ui.Run, and another file's Rows(ListView) ends in ToList instead of ToArray. The trouble is plain duplication, not a fault in behaviour.

I'll move this file's helper into the shared Ui class as a public static Items, with a short summary comment, and delete the local copy here. Each caller then goes through Ui.Items. The list-returning helper becomes Ui.Items(list).ToList(), so its return type stays the same. Rows() keeps wrapping the call in Ui.Run, because the helper doesn't marshal to the UI thread and callers still have to be on it, as they already are inside the form handlers. The output shape stays identical, so existing assertions on summary, details and results should pass unchanged. No new test is needed beyond the current suite still passing.